The arena scene lacks the cooldown between challenges. Players get no masked overlay and no countdown telling them when they may challenge again. The rebuilt arena should carry the cooldown display, a mask with a countdown label, so the PvP screen works as in the game.

Right now Pvp() builds only the PvpManager, which holds the ranking's table, the opponent row prefab with its challenge button and the player's own row, plus the back button. Nothing in the scene hosts a PvpLeftDisplayer. So whatever drives the challenge cooldown has no mask root to show and no label to write the remaining time into. I'll build it as its own object, "PvpCdMask", next to the manager and not inside the manager's lambda, because the displayer is a separate component with its own references. Its myMaskRoot points at its own game object, and a child UILabel "PvpCountDown" becomes myTextLabel.

I still need to check whether PvpLeftDisplayer hides the mask itself when no cooldown remains, or whether the object should start inactive. I'll also update the comment above Pvp() to name the mask and countdown. A test should load the arena and find PvpCountDown with its label wired.